When a criterion group in the SQL builder has no child that writes anything, it still emits an empty pair of parentheses into the WHERE clause. This leaves broken SQL such as "()" or "AND ()". An empty group should leave no text, matching the false result it already returns to the caller.

Right now ToSql on the group always writes an opening parenthesis, loops over criterionArray, sets result when a child writes something, and then always writes the closing parenthesis. The comment says this is deliberate, so that a nested group keeps its precedence. The trouble is that a group whose children produce nothing still leaves "()" behind. The caller is told false, yet the text is already in whereClause.

I could check ahead whether any child will write anything. That would mean predicting each child's ToSql, and children may append separators or update sqlInfo. It is simpler to note whereClause.Length before the opening parenthesis and truncate back to it when result stays false. The precedence reason for the parentheses still holds whenever there is content.

One caveat: if a child changes sqlInfo while writing nothing, that state is not rolled back. Tests should cover three cases. An empty group, and a group whose children all write nothing, should add no text and return false. A nested group with content should keep its parentheses. Callers that join groups with AND or OR probably rely on the false result and need a look.